The UI test helper cannot run a series of tests that each start the main window and wait for its background workers. Only the first such test in a run gets its worker completions. Options changed in one test carry into the next. Windows from earlier starts keep reacting to shared notifications. A dialog that nobody answers blocks the run forever.

Each test should start from default settings and a clean main window, and a forgotten modal dialog should end in a reported failure. A small shared sample folder and a one-step "start and scan" are also wanted, so scan, rescan, duplicates and filter journeys can be written.

Today `Ui.Run` makes a new STA thread for every test. It runs the body inside a `Ui`, joins the thread and rethrows any captured exception. This looks harmless, but under Mono's Windows Forms the workers' completion is posted to the thread that first used Windows Forms. From the second test on, completions go to a thread that has already ended, so waiting for workers never ends. Calling `SetApartmentState` differently or pumping messages harder will not help, because the thread affinity is fixed by the first use.

So I want one UI thread for the whole test process. A static `BlockingCollection<Action>` is consumed by a single background STA thread that is started once. `Run` queues the body, waits on a `ManualResetEventSlim` that is set in a `finally`, and then rethrows as before with the original exception as the inner one. The body's exceptions are caught inside the queued action, so the consumer loop survives a failing test. The thread is marked `IsBackground`, so it does not keep the test host alive. Tests stay serial by construction, because there is only one consumer.

Sharing one thread and process makes the leaks between tests matter more. `MainForm`'s options are static properties. Before each body I reset them: every public static `bool` property is set to false, and the search pattern, diagnose level, excluded paths, live-view seconds and small-image size are set to fixed defaults ("*.*", "Aus", empty, 4, 800×800). Using reflection for the booleans means a new option is covered without touching the helper. It assumes each such property has a setter, which I still need to check. The same idea applies to static events. `GridFormatter`, `XMessageBox` and `LogManager` keep subscribers in non-public static delegate fields, so a window from an earlier `Start` would still react. At the start of `Start` I null every non-public delegate-typed static field on those three types, because one program has only one main window. I still need to confirm that none of those fields holds something the framework relies on beyond subscriptions.

A hung dialog is now worse than before, because it blocks the shared thread and every later test with it. In `AnswerOpenForms`, once the `Ui` instance is older than 90 seconds, any modal form is recorded in `Messages` as "Unanswered: " plus its title and closed with `DialogResult.Cancel`. The test then fails on its assertions instead of hanging. The set of handled forms must also drop forms that are no longer visible. Otherwise a dialog form that is hidden and shown again, or a reused instance, is never answered a second time.

For the journey tests I add a fixture builder. It creates a source folder with the same photo in two subfolders, a small PNG, the 3-second clip, a plain text file, one whose name contains '#', one with a 61-character stem, and an "excluded" folder holding a text file. I also add `StartAndScan`, which pre-answers "Dateien analysieren" with Yes, starts the window with the given source and backup folders, and waits for the workers. Alongside this, the main form has to keep its found-files list in step when a file entry is replaced, so the path list does not point at stale paths.

The tests should pin down several things. Several tests in a row must each scan and get their worker results; this is the regression itself. The grid, the path list and the file-count label must agree on the sample's size, and the clip's dimensions and duration must be read. A rescan must pick up a newly added file. The duplicate overview must report one duplicate picture and one each of invalid and overlong names. Filtering by type and expression must narrow the grid, report a bad pattern, and clear again.